The level 11 setup keeps its settings in class constants, but the part that hands them to LevelData ignores those constants and repeats the same numbers and strings as literals. Array sizes and loop bounds are hard-coded the same way. Changing a constant at the top of the class therefore has no effect on what LevelData receives, and the sizes can drift apart and throw at runtime. The comments that warn about keeping things in step only document the hazard. I want each value defined once, so that editing a constant updates everything that depends on it.

Right now InitData allocates its tables with bare numbers: MONEY_UNIT_COEFFICIENT and DIFFICULTY_UNIT_HEALTH_COEFFICIENT with 30 slots, IsTowers with 8, arrayWaves with 4, and THE_WAVES_PATH as 30 by 4. InitLevelData then copies the money coefficients in a loop bounded by a literal 30. It assigns gameGlobalTimeMax, StartCash, Health, the achievement and leaderboard IDs, MapName, CountPathLevel, countWaves and mountNumberPrefab as literals, and allocates PathMap as 4 by 4. The class already declares constants for these: gameGlobalTimeMax, Health, countWaves, mountNumberPrefab and MAX_ALTERNATIVE_PATH, plus MAX_COUNT_UNITS, MAX_COUNT_TOWERS and CountPathLevel, which the existing comments refer to. So each value exists twice, and the comments ask whoever edits one copy to remember the other.

The root cause is duplication, and the fix is to make the constants the single source. I'll size every array from the matching constant. MONEY_UNIT_COEFFICIENT, DIFFICULTY_UNIT_HEALTH_COEFFICIENT and the copy loop bound use MAX_COUNT_UNITS, IsTowers uses MAX_COUNT_TOWERS, arrayWaves uses CountPathLevel, and THE_WAVES_PATH uses countWaves by CountPathLevel. PathMap becomes CountPathLevel by MAX_ALTERNATIVE_PATH, because its second dimension is the four lanes and not the route count. Every scalar handed to LevelData becomes a reference to its constant. Once nothing can fall out of step, the "passed as the literal" and "keep the two in step" comments are wrong, so they go. The comments that describe behaviour, such as arrays being shared by reference and PathMap being needed before fillPath, stay.

I considered bounding the copy loop by this.MONEY_UNIT_COEFFICIENT.Length instead of a constant. That ties the loop to the source array but says nothing about the destination in LevelData, and it hides the intent that there is one unit per type index. Since the source array is now sized by MAX_COUNT_UNITS, using the same constant keeps allocation and iteration visibly paired. I'm also not adding a new layer, such as a config object, for a single level class. Reusing the constants that are already there is the smallest change that removes the hazard.

I still need to check that the constants' values match the literals they replace, so behaviour doesn't change: MAX_COUNT_UNITS should be 30, MAX_COUNT_TOWERS 8, CountPathLevel 4, and StartCash 9073. Each string constant must match its placeholder and MapName must be "Level 11". I also need to confirm every constant is accessible and of the right type where I use it. For example, if CountPathLevel is declared as something other than a compile-time int, the array dimensions still work, but the assignment to levelData.CountPathLevel must type-check. The explicit element assignments in InitData still go up to index 29 for units, 7 for towers and 3 for routes. If someone later shrinks a constant, those indexes will throw, so the constants are tidier now but still not free to change without editing the data.

One dependency stays outside this class. The copy loop writes into levelData.MONEY_UNIT_COEFFICIENT, which LevelData allocates itself. That array needs at least MAX_COUNT_UNITS slots, and it probably relies on its own size of 30. I'll leave it alone but keep the existing comment about it.

A test should run InitLevelData on a fresh LevelData and confirm it receives exactly the values it got before: the scalars and strings, and array lengths of 30, 8 and 4, a 30 by 4 wave-path table and a 4 by 4 PathMap. A check that each LevelData field equals its class constant would then catch any future drift.